In this view class, two private helper methods have names that read like boolean queries but are actually void methods that change UI state. `IsDanteOrDigital(bool)` reconfigures every mixer panel, and `IsCheckedButtonVisible(bool)` shows or hides the analog/Dante switch buttons. At call sites such as `IsDanteOrDigital(true)` they look like checks whose result is thrown away, which confuses readers and reviewers. Rename them so their names say they set state. Behaviour must not change.

Both helpers are private void methods that take a bool and apply it. `IsDanteOrDigital` loops over `ChanMixerViewList` and pushes the flag into each `ChanMixerView`. `IsCheckedButtonVisible` sets `Visible` on `checkedButton_AnalogInput` and `checkedButton_DanteInput`. The doc comment on the second one also says it shows the switch buttons only on Dante modules. Neither method returns anything, but the "Is" prefix is the usual C# convention for a boolean property or predicate. A line like `IsDanteOrDigital(this.checkedButton_AnalogInput.Checked);` therefore reads as a query whose result is ignored. That is the whole problem.

I'll rename them to `SetDanteOrDigital` and `SetCheckedButtonVisible`. That keeps the existing subject words, so anyone searching for the old names still finds something close, and the verb makes clear that they mutate state. I considered turning them into properties with setters, but these are one-way actions with side effects and no meaningful getter, so plain methods with a Set prefix fit better. The parameter name `isDanteOrDigital` and the bodies stay as they are.

The call sites are the setup path that passes `BasicConfig.ModuleInfo.IsDante`, the analog and Dante input click handlers that pass `true` and `false`, and the two output click handlers that pass `checkedButton_AnalogInput.Checked`. All of them need updating. Since the methods are private, every reference should be in this class, and the compiler will flag any I miss. I'll still search the project for the old names, in case something reaches them by reflection or through designer-generated code, which is unlikely. No test is needed beyond a successful build and a quick manual check. Toggling the analog/Dante input and output buttons should still update the mixer panels, and the switch buttons should appear only on Dante modules.